On the item trade screen, tapping a product in an event or other shop tab can act on the wrong item. This happens when the banners or their products are not listed in the order they are displayed. The wrong item can get checked for "already owned" or be traded. A tap should always act on the product the player sees at that position.

Right now both the trade coroutine and the tap handler find the shop entry with m_dataModel filtered by shop_type. They then index that array directly with currentBannerIndex, and index shop_exchange_products directly with currentTradeItemIndex. UpdateView and the banner rows treat those indices as positions by order, through ShopExchangeData.GetShopExchangeDataForOrder. So whenever the server's array order differs from the order field, the index the screen hands back points at a different banner or product. That is why the ownership check and the trade run against the wrong item.

I'll resolve both the banner and the product through the order-based lookups: GetShopExchangeDataForOrder for the banner and GetProductDataForOrder for the product. That way every reader agrees with the layout. Sorting the array in place would also work, but it would change the data the rest of the screen shares. The list builder also needs to pass the order-resolved banner as its data, not data[i]. A test should list banners out of order, with products out of order inside them, and check that tapping position 0 hits the one sold-out product by order.